The tests that check how many food items are on screen repeat the same long counting expression again and again, each one also needing a local lookup of the "Foods" container. This makes the assertions hard to read and easy to get subtly wrong when copied. I want those checks to read as plainly as "the number of foods equals 20", with the counting done the same way everywhere. What the tests check, and the numbers they expect, should stay exactly the same.

Right now every food check spells out the full count: take `Host.ActiveObjects()` and count the ones whose `transform.parent` is the `foods` Transform. In the waiting-food band test, `foods` is a local found once with `GameObject.Find("Foods").transform`, and the expression shows up before and after each `CreateWaitingFood` send, and again for the level-3 check. The offline-time test makes the same count twice after "resume" and after "pause"/"resume". Nothing is wrong with the logic. It is just noisy, and each copy is one more place where the parent comparison could drift.

I'll add a small static helper to `MainTests` that finds the "Foods" object and returns the number of active objects directly under it. I'll use it at every one of those call sites and drop the band test's `foods` local. I could instead cache the Transform in a field, but the helper is static and the tests drive scene loads through `Play`. Looking the folder up on each call avoids holding a reference that might belong to an earlier scene instance. The lookup cost is irrelevant in tests. If "Foods" does not exist, `Find` returns null and the helper throws just as the inline code would. The count is still limited to direct children, as before.

The offline-time test probably still declares its own `foods` local somewhere above the assertions. Once both uses go through the helper, that local may become unused, so I need to check it and remove it if nothing else reads it. No production code changes. The tests should still pin down the same things: 20 foods after the 1800-second gap and again after pause/resume, the per-band increments of 2, 8, 12, 36 and 50, a `Food6(Clone)` being present, and no new food at level 3.